Applying a configuration delta goes wrong in two ways. When a deleted list item has no keys, processing stops there and every later deletion is silently dropped. When added items carry a child element without a value attribute, the cleanup throws instead of applying the change. Deltas should apply fully: a keyless deleted item should be skipped without losing the others, and children with no value attribute should be kept.

In the deleted-items loop, each deleted element's keys come from GetKeys, and when there are none the code returns. That abandons the rest of the foreach, so any later deleted items never get a key element even though they have valid keys. Changing the return to continue skips only the keyless item. I also need to fix the comment, which currently describes the early-stop behaviour as if it were intended.

The second problem is in cleanUpElement. It removes children whose value is null or empty by calling Attribute("value").Value directly. When a child has no value attribute, Attribute returns null and the Value call throws. Checking Value for null never made sense anyway, because an attribute's Value is never null. I'll filter for an attribute that is present and whose value is empty, so children without the attribute stay. The comment at the added-items call site needs the same update. Tests should cover three cases: a deletion list where a keyless item sits between keyed items, checking the later items are still processed; an added item with a child that has no value attribute, which must not throw and must keep that child; and an empty value attribute, which must still be removed.